Two gameplay bugs need fixing. A piece on point 0,5 cannot move diagonally to the adjacent point 1,4, which the board allows. After a chain capture that ends the chain, the extra-capture countdown keeps showing and later flips the turn back wrongly.

The move table in GMSholoGoti lists "chal_0_5" as reaching only (1,5) and (0,4). I add (1,4) to the "chal_0_5" entry. A test should play 1,4>1,3, then 4,2>4,3, then 0,5>1,4, and check that tag_2 is at 1,4 and that the turn has passed back.

In the capture callback, a capture that allows another capture starts showMoreEatRoutine(5). If the follow-up capture leaves no further capture, the code calls turnPlayerToNext, but the earlier coroutine keeps running. Its countdown text stays on screen, and when it expires it probably advances the turn a second time. Before switching turns, I stop ienumerMoreEat if it is set and hide the eat-time UI with HideShowEatTimeOver(false, null). The test replaces the plain 5-second wait with a two-capture chain. It then checks that P2's remaining count drops to 12, that textEatTimeP1 is gone, and that it is player 2's turn. Finally it clicks a piece, waits 5 seconds, and confirms it is still player 2's turn.